When the mod's settings JSON fails to load, whether because it is malformed or is the literal null, the mod silently falls back to defaults. The fallback settings also lose the mod directory. Users need the failure reported so they know their configuration was ignored.

Right now the settings read wraps DeserializeObject and the modDirectory assignment in a try. It catches any Exception without binding it and replaces Settings with a fresh ModSettings. Two problems follow. The exception is thrown away, so nobody learns their settings were rejected. The fallback instance also never gets modDir, so anything that depends on modDirectory later probably breaks or points at nothing.

I will capture the exception in a local and assign modDir on the default instance too. I can't log inside the catch, because the log is emptied further down by Clear(). Anything written there would probably be wiped. So I hold the error and call Error with it right after Clear() at the end of initialization. A test should feed literal null and malformed JSON. It should check that the defaults are used, that modDirectory is set, and that exactly one error entry survives after Clear(). Valid JSON should log nothing.